In frmUpdateExe_Load, the flag that records whether the config file already contains a "connstate" appSettings entry is named chkRow, which says nothing about its purpose. It should have a descriptive name, so the insert-if-missing logic reads clearly and is easier to maintain without changing behaviour.

The load handler opens the application's configuration file as an XmlDocument and loops over its nodes. When a node's first attribute equals "connstate", it sets chkRow to true. After the loop, if chkRow is still false, it creates an "add" element with key "connstate". The name chkRow suggests a generic "row checked" flag left over from some other context. It hides the fact that the flag only means "a connstate entry already exists". I'm renaming it to connStateFound so the condition guarding the insert reads as what it is.

This is a pure rename of a local variable. It has three uses: the declaration initialised to false, the assignment inside the "connstate" branch, and the negated check before creating the element. Being local, it cannot be referenced anywhere else, so nothing outside this method needs touching. The empty catch, the attribute-index access and the rest of the loop stay untouched. No test should change. The existing expectation still holds: a missing connstate key is added exactly once, and an existing one is left alone.